The number scanner in the tokenizer works correctly, but its boolean flags are named for the opposite of what they mean. `decimalSeparatorFound` starts as true and means "a dot is still allowed". `exponentFound` actually means "stop scanning". A separate `expFound` is what really tracks the E. Comments had to be added just to warn readers about this. The parameters `type1` and `type2` of the single-or-double character helper say nothing about which node type goes with which case. Please rename these so the code reads as it behaves, with no change to tokenizing.

In `AddNumber`, the scan loop keeps three flags that lie about themselves. `decimalSeparatorFound` starts true and is cleared by the first dot or by an exponent, so it really means "a decimal point is allowed here". `exponentFound` is set by a macron that cannot continue the number, by a second E, and by any character in the default branch, and the loop breaks on it. It is a stop signal, not an exponent marker. The real exponent state lives in `expFound`. Two comments exist only to excuse these names, which is a sign the names should change.

I rename `decimalSeparatorFound` to `decimalSeparatorAllowed`, since "allowed" matches its initial true value and the clearing. The stop flag becomes `endOfNumber`, which frees the name `exponentFound` for the flag that `expFound` held. This chain is why the order of edits matters. If I simply renamed `expFound` to `exponentFound` without first moving every old `exponentFound` use to `endOfNumber`, the two meanings would collapse into one variable. Then a first E would end the number. I go through each site: the macron else-branch, the second-E branch, the first-E branch (which now sets `exponentFound` and clears `decimalSeparatorAllowed`), the default branch, and the break check. I could instead invert the decimal flag's logic to keep a "found" name, but that touches more conditions for no gain, so a plain rename of meaning is cleaner. The apologetic comments shrink to short statements of intent.

In `AddSingleOrDoubleCharNode`, `type2` is emitted with length 2 when the next character matches `secondCharacter`, and `type1` otherwise. So `singleType` and `doubleType` say exactly that. Callers probably pass these positionally, so they need no change. Any named-argument callers would need updating, and that is worth a quick search.

Behaviour must be identical, so tests should pin down the existing token stream. A plain number like 12.5 stays one token. A second dot ends the number. 1E¯3 is consumed whole, including the exponent macron. A second E ends the number without being consumed. A dot after an exponent is not taken. A trailing non-number character stops the scan. The single-versus-double node lengths stay unchanged.